Closing a BeidouMultiSubTabPage does not release it. Its subscription to the CultureChanger singleton stays in place until finalization. Because the singleton still holds a reference, the finalizer may never run, and closed pages pile up in memory. A disposed page should stop listening to culture changes right away.

Right now the only call to UnsubscribeCultureChangedEvent is in the finalizer, ~BeidouMultiSubTabPage. The comment there admits that the singleton's handler list keeps a reference to the page until then. That is circular: a page that is still referenced from a long-lived singleton is still reachable, so the GC never finalizes it, and the unsubscribe never happens. Every page that has been disposed but is still subscribed leaks, and it can still get culture-change callbacks after its controls are gone.

The right hook is the control's existing Dispose(bool) override point. I unsubscribe when disposing is true and then call base.Dispose. I leave the finalizer in place as a fallback for pages that are never disposed. That means UnsubscribeCultureChangedEvent can run twice, so it has to be idempotent. Removing a handler that was already removed is probably harmless, but I still need to check how the method does it. I also fix the comment. A test should dispose a page, then raise a culture change and confirm the page's handler does not run. It should also confirm the page can be collected once nothing else references it.